When a new payment is being entered on the payment form, the cheque list at load time is built from a union of two sets: unattached cheques, and cheques already attached to this payment. For a new payment the second set also matches the unattached rows. Separately, in one save/update branch that returns early, the payment total and cheque remainder are not recalculated, so the form can show stale figures. The cheque list should contain each relevant cheque for the right reason, and totals should be current after every save path.

The loading query unions two selects. The first returns this user's cheques in the current fiscal year with ID_tbl_PA1=0. The second returns cheques where ID_tbl_PA1 equals ID_tbl_PA11. For a new payment ID_tbl_PA11 is 0, so the second half matches exactly the same unattached rows. It only works because the union removes the duplicates. I want the second half to mean only "cheques already attached to this payment". Adding ID_tbl_PA1<>0 to its where clause makes it empty for a new payment. It keeps the fiscal-year filter on ID_tbl_SalMaly. The comment above the query says the union relies on dropping duplicates, so it needs rewriting to match. I could switch to a UNION ALL or branch in C# on whether ID_tbl_PA11 is zero. The extra condition is smaller and leaves the union in place.

Further down, the branch that reloads dt_Old_Update from Select_Last_Up returns immediately. Its comment says it returns without working out the totals again. So whatever the grid now holds, the displayed total and remainder keep their old values. I'll call Calculate_J_PA and Calculate_Ras_Check before that return. These are probably the same routines the other paths use. I should still check that both are safe to run on the current grid state at that point and don't depend on anything the early return skips. The comment changes to say the totals are recalculated.

Tests should cover two cases. A new payment should list each unattached cheque once, with no reliance on deduplication. An existing payment should list its own cheques plus the unattached ones. After taking this early-return path, the total and remainder should reflect the current grid.